In the map generation code, the local list that holds each candidate path together with its neighbouring locked nodes is called `localPathEncounters2`. The name says nothing about how it differs from `localPathEncounters`. Please give it a name that explains its role, so the fitness check is easier to follow. Behaviour must stay exactly the same.

This block turns `pathsContainingNodes` into `localPathEncounters` by mapping each node through `newNodes`. It then builds a second list of lists of `EncounterType`. In that second list, each path is copied with the first locked node before it and the first locked node after it (`locksAfter[0]`) attached at the ends, when those exist. The point, as the existing comment says, is that `CalculatePathsFitness` can then rule out paths that repeat the same encounter at their start or end. That second list is the only path list passed to `CalculatePathsFitness`. Its name, `localPathEncounters2`, hides this and makes it look like a leftover duplicate of the first list.

I am renaming it to `pathsWithLocks`, which says what it holds. The use sites are the declaration, the `Add` inside the loop, and the `CalculatePathsFitness` argument. `localPathEncounters` and `localPathEncountersFitness` keep their names. The comparison against `bestPathFitness` does not change. Nothing outside this method refers to the local, so no other code needs to change. Because behaviour is unchanged, the existing generation tests should pass as they are. A useful extra test would pin down that generated maps are the same for a fixed seed.